The Hearing Loss Simulator view model no longer compiles against the updated shared audiology and controls libraries. The preset, point-type and curve-type enums renamed their members, and the theme string that controls the lifestyle solutions section now has a different name. The simulator has to build again and behave exactly as before. The "no preset" and non-displayable preset cases must still be ignored and fall back as they do today. Threshold curves must still be stretched across the chart, and the lifestyle solutions flag must still come from the theme.

Today the view model relies on the old enum members in several places. It treats AudiogramPresetType.None as "no preset chosen" and AudiogramPresetType.Custom as a preset that cannot be drawn in preset mode. It tags generated points with AudiogramPointType.Tested and branches on FittingAudiogramCurveType.ATL and BoneConduction. The selected-preset setter, PresetEnabled, the CurrentlyDisplayedAudiogramMode fallback, GetLastSelectedAudiogramPresetType with its other-ear fallback, and the initialization that seeds Left, Right and Binaural all compare against None or Custom. The lifestyle-solutions check reads ThemeString.Display_LifestyleSolution. Once the libraries moved, none of these names resolve any more.

The cause is a rename and nothing else, so I want a one-to-one mapping with no change in logic. "No preset" becomes AudiogramPresetType.Unknown. The preset that cannot be displayed becomes AudiogramPresetType.Separator. Tested becomes AudiogramPointType.Normal. ATL becomes ACL and BoneConduction becomes BCL. The theme key becomes ThemeString.ShowLifestyleSolutions. The brush-mapping file already moves to names such as GradFlatMild and Precip1500MildMod, so this file only needs to follow the same vocabulary. I am not adding translation shims or keeping local aliases for the old names. That would hide the fact that the shared enums are now the single source of truth, and it would make the next rename harder to spot. The Separator mapping for the former Custom is the one I trust least. I should confirm in the shared enum that it really is the non-displayable entry, and that no other member now plays the role Custom used to play.

The points generated inside the UpdateSeriesCollection loop matter the most. The hidden extension points at 250 Hz and 8000 Hz are created with the renamed point type, while the real points keep whatever type the source curve carries. Those extension points must stay hidden, keep their dB value, and only be added for the air-conduction curve when it has more than one point. The start point is added only when the first frequency is above 250, and the end point only when the last frequency is below 8000. Switching the branch from ATL to ACL must not let bone-conduction curves start picking up extensions. The four point-list properties, LeftBCPoints, RightBCPoints, LeftAudiogramPoints and RightAudiogramPoints, filter by the renamed type. I need to check that Normal is what the model now assigns to measured thresholds, or those lists would come back empty.

The rename also reaches beyond this file. There is a new using for Zenrovio.Shared.Controls.WPF, and the commands file in the same namespace drops Zenrovio.Inspire.Controls.General.WPF.Commands for the same shared namespace. That probably means types this file uses moved there, so I need a look for name clashes with the existing Inspire controls using. XAML bindings or converters that refer to the preset or curve enums by name may also need updating. Several comments still mention None and Custom and will read oddly next to the new names.

The edge cases stay as they are. GetLastSelectedAudiogramPresetType still returns Unknown when neither ear has a stored preset. Preset mode still returns early in that case, and still falls back to Normal mode when the stored preset is Separator. bool.Parse still throws if the renamed theme string, once surrounding whitespace is trimmed, is anything other than "True" or "False" in any letter case. The key's value should be checked in every theme.

Tests should pin these down:
- After initialization, both ears report Unknown and PresetEnabled is false.
- Setting Unknown or Separator as the selected preset leaves the current mode unchanged.
- Selecting a real preset on one ear makes it visible on the other.
- An air-conduction curve with several points gains hidden points at 250 and 8000 Hz only when the end frequencies leave room, and a single-point curve or a bone-conduction curve gains none.
- The lifestyle-solutions visibility follows the theme value.